The "insert convocation date" command reads the typed date by the machine's regional settings, so a date like 05/03/2026 can be stored as 3 May instead of 5 March. The entry should always be read as day/month/year, the format the box offers, so every convocation gets the intended day.

At the moment the string from the InputBox in ProDATI_Indennita is converted to Date by the implicit conversion, which uses the current culture. The box offers dd/MM/yyyy, but on a machine with month-first settings, a day of 12 or less quietly swaps with the month. Empty or unreadable text throws, and the Catch reports it without updating any row. The test misses the swap: it builds 20 May 2027 with ToShortDateString, which round-trips under any culture, and 20 cannot be a month. It also normalises the separator before comparing. I will parse the text with Date.ParseExact and the "dd/MM/yyyy" pattern, and update the comment above it. I prefer this to keeping the culture conversion and reformatting afterwards, because the order would already be wrong by then.

Cancel and bad input still throw into the same Catch, so no row changes. I still need to confirm that otherDefault is offered in that format. I also need to check how "/" behaves with a Nothing provider under cultures that use another separator. The test should type the literal, ambiguous "05/03/2026" and expect exactly "05/03/2026" in DISTINCT DATA_CONVOCAZIONE, with no separator replacement, so the day-month order is pinned.